The material factory no longer agrees with the rendering mode enums. It refers to canopy, water, object and creature shading modes by names that no longer match one vocabulary, and the project's own modes are not what a fresh factory starts in. I want the factory to use the current names throughout: "Enhanced" for the improved canopy glass and water, and "Pelbenia" for the project's own object and creature shading. New sessions should start in those modes, so the field-lit look is what users see by default.

Right now MaterialFactory defaults `_canopyGlass` to `CanopyGlassMode.IndirectMirror` and `Water` to `WaterMode.Rich`. `ObjectKey` picks the field key only when `_objectShading == ObjectShadingMode.Lit`, and `CreatureKey` sets `CreatureField` only for `CreatureShadingMode.Field`. Across this partial class the same enums also appear as `Dynamic`, `ObjectLighting` and `Layered`. That is too many names for one mode each, and they probably no longer match the enum definitions at all. The session defaults are being moved to `Pelbenia`, and the layered-water check to `WaterMode.Enhanced`. So these four sites must use the same members, or the factory either fails to build or compares against a mode nothing ever sets.

I am replacing the names at each comparison and default rather than adding aliases. A second name for the same mode would bring the drift straight back. The conditions themselves stay as they are. `ObjectKey` still needs a `Field` key and still respects `RoomPart` unless `_roomPartField` is set. `CreatureKey` still only toggles `CreatureField`. One consequence to keep in mind: `_creatureShading` is seeded from `SessionCreatureShading`, which now defaults to `Pelbenia`. Freshly built creatures therefore get the field variant unless someone switches the mode. Likewise, defaulting `Water` to `Enhanced` puts animated bumped water on the layered path unless the mode is changed.

The enum declarations, any console or settings parsing of these modes, and ObjectTint's `Drawn` check still need a look to confirm they use the same members. A test should pin down four things. A default factory gives an object with a field its field key, but not a room part unless room-part field is on. `CreatureKey` sets `CreatureField` exactly under `Pelbenia`. The defaults are `Enhanced` canopy glass and `Enhanced` water.